The pie-shaped ROI in VisionToolRoiControl no longer compiles against the current element type for the pie. The control still refers to PieControl in its template-part declaration, in its cached field and in its OnApplyTemplate lookup, but the template element is now a PieShape. The ROI control should pick up the pie part under its current type so the pie ROI keeps working.

VisionToolRoiControl declares "PART_PieControl" as a template part of type PieControl. It keeps a private _pieControl field of that type and casts GetTemplateChild("PART_PieControl") to PieControl in OnApplyTemplate, next to the rectangle, ellipse and polygon parts. The pie element used for that part is now a PieShape. Because the cast is a hard cast rather than an `as`, a template that supplies a PieShape would throw while the template is applied, or the code would not compile if PieControl no longer exists. I'll switch the TemplatePart attribute, the field type and the cast to PieShape.

I'm keeping the part name "PART_PieControl" and the field name _pieControl. The XAML template and any code that uses the field probably still match by those names, and renaming them would widen the change for no gain. The template definition, and every place that calls members on _pieControl, still need a look to confirm PieShape exposes what they use.

A test should apply the control's default template and check that the pie part resolves to a PieShape without an exception.